The period reports in this form select the wrong days in two cases. When the chosen period starts and ends in the same month, days before the start day are included. In the company-filtered report, when a period crosses into a new year, all of January is taken in full, even when the period ends on a January day. Both reports should select exactly the days from the start date to the end date.

Both queries build the WHERE clause by walking months i from mese up to 13 and years j. In the month that matches the end (i = mese1 and j = giorno1), they write days from 1 to array1(0). That is only right when the period started in an earlier month. If it also starts in that month, the days before array(0) get in. The names are unclear, but giorno and giorno1 are compared with the year counter. So the fix is to start q at array(0) when i and j equal the start month and year, and at 1 otherwise. I apply it to both the plain and the company-filtered query.

The company-filtered year rollover also differs from the other branch. It sets i = 1, writes all 31 days of January unconditionally, and lets Next continue from February. January of the new year therefore never meets the end test. A period ending in January gets every January day, and the loop probably runs past the intended end. Setting i = 0 and dropping the hard-coded January block lets Next raise i to 1, so January goes through the normal end check, as the comment on the other branch describes. Tests should cover a same-month period starting mid-month and a December-to-January period ending mid-January, in both queries, and check that no trailing " or " is left.